The close handler in the nested menu code uses the opaque local names go0 and go1 for the parent panel and its parent. The comment describing the close behaviour is hard to match against the code. Readable names would make the toggle, hide and cascade logic easy to follow, with no change in behaviour.

This method takes the parent of the current object, which is the panel, and that panel's parent. If the grandparent has a Toggle, it sets isOn to false. Otherwise it deactivates the panel, and if the grandparent has a Button it calls OnClick(false) so the close moves up through nested submenus. The comment above already describes this in terms of "parent panel" and "grandparent". The locals go0 and go1 don't say which is which, so the reader has to work it out from the transform chain.

I'll rename go0 to panel and go1 to grandparent, matching the wording in the comment. I'll leave the repeated GetComponent calls and the control flow alone so behaviour stays exactly the same. Caching the components would be a separate change. The names are local to the method, so nothing outside it needs updating. Existing menu tests, if there are any, should still pass unchanged. A test could check that a Toggle grandparent ends up off, and that with a Button grandparent the panel is hidden and the close cascades upward.